Config lookups in this shop code still pass the older type keys, DataConfigDefine.MAGIC_SHOP_ITEM_INFO and DataConfigDefine.ROLE_CLOTH, to ConfigDataManagerCenter.getData. Elsewhere the code base is moving to one shared ConfigDataType enumeration. This loop should use that same set of type keys so that every lookup agrees.

Inside the loop over idList, each AttrKeyValue key is looked up as a MagicShopItemInfoConfigData. Its getItemID() is then used to fetch a RoleClothConfigData. If no cloth config comes back, the entry is skipped, and it counts toward neither total. Both calls still use DataConfigDefine constants. Other callers are switching to ConfigDataType for the same tables: the cloth table is keyed as ConfigDataType.AVATAR where RoleClothConfigData is read elsewhere. Keeping a separate constant set here invites keys that drift apart. It also probably leaves the old definitions with nothing to retire them.

I map MAGIC_SHOP_ITEM_INFO to ConfigDataType.MAGIC_SHOP_ITEM and ROLE_CLOTH to ConfigDataType.AVATAR, and I leave the loop logic alone. I still need to check that the enum values match the table ids the manager registers, because a wrong mapping would quietly turn every lookup into null. One gap stays open: mg is dereferenced without a null check. A test should pin down that known shop ids still resolve to their cloth configs and that the counts are unchanged.